Reading a class object back with ReadObject fails when the class has a get-only property such as a computed count. Reading should get through such a class: the property's bytes should be consumed but not applied, just as Take<T> handles them. Fields that follow it, such as a byte flag, should still come back correctly.

ReadObject walks a class's declared public instance properties first, then its fields, in the same order Packer.WriteObject uses. It sizes strings and arrays from each member's initial value and then calls prop.SetValue unconditionally. A get-only property like Count => Values.Length has no setter, so SetValue throws and the whole read fails. Skipping the property outright would desync the stream, because the packer probably still writes its bytes. So I still read the value to advance the position, and apply it only when prop.CanWrite, the same way Take<T> treats read-only properties.

In the test I extend the Preset class with a computed Count and a public byte Flags field declared after it. The round trip then checks that Code and Values still come back. It also checks that Flags is 5, which shows the read-only property's bytes were consumed and everything after it stays aligned.